Asking for the last update applied on a specific PC does not work. The facade accepts a PC id but ignores it and returns the latest update from any PC. PC ids also have to be numeric. The call should return the newest update for the given PC, with the id taken as text, or Nothing if that PC has none.

In `Fachada`, `CargarUltimaActualizacion(IdPC As Integer)` throws away `IdPC` and forwards to the parameterless overload, so callers get the global latest row. In the domain class `Actualizacion`, the per-PC query is concatenated inline and run through `Persistente.EjecutarSQL`, with `CStr(IdPC)` on an Integer. I'm changing the parameter to String at both the facade and the domain level. The identifier a PC carries is probably not guaranteed to be numeric, and forcing it through Integer would be lossy or fail outright. The facade must actually pass `IdPC` down. The updates manager it calls into also needs an `IdPC As String` overload that builds a fresh `Actualizacion` and delegates to it, while the parameterless "any PC" overload stays as it is.

Rather than keep hand-built SQL in the domain class, I'll let the data-access object (`unpActualizacion`) produce the dataset. For consistency, the id-based load will also go through `unpActualizacion.Cargar` instead of `Me.Cargar`. I still need to confirm that the data layer's query filters by `IdPC` both in the outer select and in the `MAX(id_Actualizacion)` subquery, as the current SQL does. Only the first row is read, so when the PC has no updates the result should be Nothing. A test should set up two PCs with several updates each, check that each PC gets its own highest `id_Actualizacion`, and check that an unknown PC yields Nothing.